The BookingComparer uses unclear parameter names: `co` in GetHashCode, and `x1`/`x2` in Equals. That makes the comparer harder to read than it should be. Rename them to descriptive, conventional names so the intent reads clearly. Equality and hashing behaviour must stay exactly as it is.

BookingComparer implements IEqualityComparer<Booking>. GetHashCode returns 0 for a null booking; otherwise it hashes Identifier.Identifier. Equals first treats the same reference, including two nulls, as equal. It then returns false if only one side is null, and otherwise compares Identifier.Identifier on both sides. None of that logic needs to change. The only problem is the parameter names. `co` says nothing about a Booking, and `x1`/`x2` don't follow the usual `x`/`y` naming of IEqualityComparer. I'll rename them to `booking`, `x` and `y` and keep every check and its order as it is, including the reference check that comes before the null check.

This is a readability pass, in the same spirit as the nearby renames of `arr`, `strt` and `num`. C# callers could bind by name through named arguments, so renaming a public method's parameter can break them. That needs a quick search, but calls through IEqualityComparer<Booking> are probably positional. Existing tests should pass unchanged. They should pin down the current behaviour: both null gives true, one null gives false, equal Identifier.Identifier values give true, and a null booking hashes to 0.